Some registry helpers in JxCommonClass open registry keys and never close them. One writes a program path under the CurrentUser Run key for auto-start, and another lists the subkeys of HKLM\SOFTWARE. Each call leaves an open key handle behind, and these build up in a long-running process. The helpers should release each key they open once they are done with it.

The auto-start helper opens Software\Microsoft\Windows\CurrentVersion\Run with write access and calls SetValue, then returns true without closing the key. The lookup helper opens HKLM\SOFTWARE, reads GetSubKeyNames into subkeyNames and then loops over that array, but the key itself is never closed. Each RegistryKey holds a native handle until the finalizer runs, so repeated calls leak handles. In the writer, a pending change may also not be flushed promptly.

The smallest fix is to call Close right after the last use of each key. In the writer that is after SetValue. In the reader it is right after GetSubKeyNames, since the loop only uses the copied array. A using block would also cover exceptions. However, the writer's try/catch only returns a status, and I want to keep the existing shape, so an explicit Close is enough here. The write still fails into the catch if OpenSubKey returns null. The same kind of cleanup probably applies to response objects on early-return paths in the FTP code, and other helpers need a look too.